Character names and flavor text are stored as localization ids, not strings. Analytics events and the character-data helpers pass them on as if they were display text, so nothing sensible reaches players or reports. Callers also need to ask a character for its offense and defense at a level, and whether it can evolve further. Most callers want the first evolution, so naming it each time should be optional.

On the character class, GetName and GetFlavor return the NameId or flavor id of an evolution as an int, or 0 when the evolution is missing. Several callers treat that value as the display text: the character-data extensions, the shop confirmation, the elite offer modal and the barracks purchase and evolve logging. Each of them needs to resolve the id through Localization.GetString. Almost every caller asks for evolution 1, so I give the evolution parameter a default of 1 instead of adding separate overloads. I also need to check what Localization.GetString does with id 0, which is what these methods return for an unknown evolution.

The extension methods also seem to want offense, defense and evolve checks on Character. I add GetOffense and GetDefense, which wrap CalculateBasePower and CalculateBaseHealth. They take an evolution argument that defaults to 1 and is ignored, because evolving does not change base stats. CanEvolve is simply the negation of AtMaxEvolution, so elite characters keep whatever rule that method applies. Tests should check four things: GetName() matches GetName(1); GetFlavor() matches GetFlavor(1); offense and defense do not depend on evolution; and CanEvolve is the exact opposite of AtMaxEvolution, including for elite characters.